UI tests that answer a file dialog hang under Mono when the dialog opens in a folder that holds images. Closing the dialog while it is still making thumbnails for that folder deadlocks. The tests need a way to answer such a dialog without hanging.

The test support module already has AnswerFileDialog, which answers the next file dialog as soon as it can. Under Mono, if the dialog opens in a folder with images, it starts making thumbnails on another thread. Closing it before that work is done waits forever, so a test that picks an attachment or certificate from such a folder hangs. I can't make Mono's dialog finish faster. The simplest fix is to wait until the dialog has been visible for a while before answering it.

I'll add a sibling helper rather than change AnswerFileDialog, because dialogs that open in folders without images shouldn't pay the delay. It starts a 100 ms timer. On each tick it looks for a visible form whose type name is DialogForm. It records when it first sees one, and does nothing until 1000 ms have passed since then. Only then does it stop and dispose of itself and hand off to AnswerFileDialog with the file name. The clock starts at the first sighting, not when the helper is called, so time spent before the dialog appears doesn't count. A test should open a file dialog on an image folder and check that the chosen file comes through without hanging.